Long delays in Bralatix scripts are not encoded correctly. The script generator can write delays up to Delay( 300000 ) milliseconds, but the Delay step only carries a value as wide as the slot right after the command id, so 300000 cannot be represented. Delay and DelayVariable should carry their millisecond value in the full 32-bit data word of the step record. Then generated projects with long waits upload as written.

Today Cmd_Delay is described as "x@DelayVariable | r@DelayTrim". For Delay( 500 ) it produces 01-00-F4-01-00-00-00-00: the value sits in the two bytes straight after the command id, and the rest is zero. That is probably a 16-bit field. 300000 is well above what fits there, yet the generator emits values that large. Cmd_DelayVariable has the matching register form "r", with no width. I make the constant form a 32-bit value in the data word, "x:32@DelayVariable", and the register form "r:32", so both agree. I drop the "| r@DelayTrim" alternative. I still need to check whether any script or the generator depends on that form, and that the unit's step interpreter reads the delay from the data word.

Moving the value changes every delay's bytes, not only large ones. The tests should pin Delay( 500 ) to 01-00-00-00-F4-01-00-00 and Delay( 300000 ) to 01-00-00-00-E0-93-04-00. The upload test's lamp failure query Delay( 20000 ) now has to expect 01-00-00-00-20-4E-00-00 in the binary.